On the search screen, two things go wrong. An ISBN entry that contains non-digits is converted anyway, which gives a meaningless code. Searching again can leave the grid showing the previous search's rows. The user should get an input-error message and the text kept as typed, and the grid should show the new results.

The ISBN conversion routine takes Moto and, when its length is not 12, prefixes "978" and computes check digits from it without checking that it holds only digits. Letters or symbols then produce garbage or fail inside the digit arithmetic. The routine should reject anything that does not match ^[0-9]+$ before the length test. It should show "入力形式が違います" under the title "入力エラー" and return Moto unchanged, so the search still runs on the literal text. I am returning the input rather than an empty string because callers probably use the return value as the search key. An empty Moto also fails the pattern, so it now gets the message too. I should check that the callers accept that.

For the grid, the search refills dtSet's "検索" table and rebinds Grid_Search to the same source. Under Mono the grid sees an identical binding and keeps the old rows. I will bind to Nothing first and then rebind, which forces the rows to be rebuilt. A test should run two different searches in turn and check that the grid holds the second result set. Another test should enter a non-numeric ISBN and check the message and the unchanged return value.